The album screen test for illustrations does not follow the sequence the engine actually runs. After opening a picture it calls the close handler straight away and then presses "story". So the test never checks that the open animation plays, that its end event is handled, or that the close animation runs and hides the view.

The test should open a picture, see its open clip, fire the clip's end event, and only then replay the story. Closing should show the close clip and leave the view hidden. The album fixture should also come with the components the screen needs, so every test gets a realistic album.

Today `OpenAlbum` in `AlbumTests` does not just build the album. It also wires it up by hand: it puts a `Layer` on every entry of `gObjMiniCutList`, and it adds an `ObjectOnOff` with `mAlbumSceneFlag` set to both `gObjIllust` and `gObjMiniCut`. That setup belongs in the fixture. Any other test that builds `ScreenRig.Album` directly gets an album without those components. I want `ScreenRig.Album` to create the illust and minicut views with `Animation` and `ObjectOnOff` already on them and the album flag set. It should also create each `minicuts/listN` with a `Layer`. Then `OpenAlbum` can pass `ScreenRig.Album` straight to `Open<Elbum_Event>`.

The real problem is the flow inside the illustration test. It opens `date_3`, saves, and clicks the illust button to close. It then calls `ObjectOff` and immediately presses "story", which checks that the date replay gets the right numbers. The ending half is worse. It clicks `ending_2`, calls `ObjectOff` right away, and presses story. In both halves story is pressed on a view the test has just turned off. The test never shows that the open clip ran or that its end event was delivered. That is the state a player is actually in when they press story.

I'll add a small static helper that opens a picture the way the engine does. It takes the album and a button name like `date_1`. It finds `profiles/profileN/illustGroup/<button>`, using the number after the underscore as N, and clicks it. It asserts that `IllustOpen` is among the clips the view's `Animation` played. Then it calls `IllustOpenEnd` on the view's `ObjectOnOff`, standing in for the animation event. I'm choosing to fire the event by hand rather than simulate animation time. The fake `Animation` records played clips, so asserting the clip name and then raising the event is direct and does not depend on timing. The test's name changes from "AnOpen..." to "AnOpening..." to match.

For closing, after the illust button click I'll assert that `IllustClose` was played. After `ObjectOff` I'll assert that `gObjIllust` is no longer active, so the close path is checked end to end. For the replay, I'll open a different picture, `date_1`, through the helper instead of reusing `date_3`. That shows the story button acts on whatever picture is currently open, not on something left over from before the close. The expected values become `mDataManNo` 1 and `mSelectDateNo` 1. The ending half switches to `ending_1` through the same helper and expects `mDataManNo` 1. It also now checks that the scene really moved to `scene_episode`, as the date half already does.

The prefs change with it. `DATE_ILLUST_3` stays unlocked for the save check. `DATE_ILLUST_1` and `ENDING_ILLUST_1` replace the `ENDING_ILLUST_2` unlock. Since `date_1` is now unlocked, the "locked picture shows no image" check has to move elsewhere. I'll point it at `date_2` under `gObjProfileList[1]`, which stays locked.

In the end the test should pin down a few things. An unlocked button shows its image and a locked one does not. Opening plays the open clip, and the story replay happens after the open-end event. Saving writes the screenshot file. Closing plays the close clip and deactivates the view. Story from a date picture and from an ending picture lands in `scene_episode` with the right scene data, man number, and date number or happy-ending flag, and the date picture also has `scene_album` as the return scene.